The form that handles contract dates (start, prior notice, termination) has its empty-field checks on masked text boxes cluttered with redundant casts of `Text` to `string` before calling `RemoveMask()`. Similar noise exists in other forms. The wanted outcome is cleaner, more readable date checks with exactly the same behaviour. The casts add nothing and hide the intent of the code.

In this form, the data-loading code and `ValidaCampos` test whether `txtDataAvisoPrevio` and `txtDataRescisaoContrato` are empty. Each test casts the control's `Text` to `string` and then calls `RemoveMask()`. `Text` is probably already a `string`, so the cast does nothing. The logic around it stays as it is. When the unmasked prior-notice text is blank, `DtAvisoPrevio` gets `DateTime.MinValue`, and otherwise it is parsed. `DtRescisao` is parsed only when the termination field is non-empty. `ValidaCampos` compares the termination date with the start date only when that field has content.

I am only removing the casts and calling `RemoveMask()` straight on `Text`. That keeps overload resolution the same, because the extension method still gets a `string`. I am not rewriting the checks with `string.IsNullOrEmpty` everywhere or changing any parsing, because that would risk changing behaviour. The same cleanup goes into other forms: the `((object)x).ToString()` pattern on `mskPlaca`, a `(string)` cast on `mskQtdAlm.Text`, and `(int)Estado` casts. A test should confirm that blank and filled masked dates still give `MinValue` versus a parsed date, and that an earlier termination date is still caught by validation.